A search result cannot be opened from the map it belongs to. Today the map view can only select a branch by matching its text, through Select("..."). That finds the first branch with that text, not necessarily the one the search actually hit. It also ignores which map the hit came from. Users who pick a search result should land on exactly that branch, selected and scrolled into view. A result from another map should be recognised as not belonging to this view.

Right now NovaView offers Select(branchText). It selects the first branch in outline order whose text equals the given string, then scrolls it into view through ShowBranch. For search navigation this is the wrong key. A SearchResultDescriptor already carries its SourceObject, so re-finding the branch by text is lossy when two branches share text. It also cannot tell whether the hit lives in a different map of the same document. So I'll add CanNavigateTo(result) and NavigateTo(result) to NovaView. CanNavigateTo is true only when the result is non-null, its SourceObject is an NMMapBranch, and that branch's Map is the view's current map. NavigateTo guards with the same check and hands the branch to ShowBranch. The WPF wrapper then forwards both methods so callers up the tree can use them. I'm keeping Select for now rather than rewriting it, since other callers may still rely on it.

The existing view test should exercise the new path. I'll build a document with a deep branch, "Far away", that starts outside the visible area. I'll add a second default map, run a Searcher for "far away" over the whole document and expect exactly one result. Navigating to it must select only that branch and bring its bounds into AutoScrollArea. A result taken from the second map's root must report CanNavigateTo as false. That pins down the map-membership check rather than only checking for a missing text.